The private-mode test code and some nearby code use local names that suggest things they aren't. Examples: a "worst" PDF that is just a small synthetic fixture, "2"-suffixed pairing variables with no first set beside them, a "replayRejected" flag in a check about local page bounds, a "senderNear" key, and a receive buffer called "one". Readers may think these checks cover scenarios they don't. I want the names to match what each value is, so the tests are easy to audit. Behaviour, test outcomes and the reported check names must stay exactly the same.

This is a readability pass with no behaviour change. The names in these tests point at cases they don't cover. `worstPdf` is a `ReadOnlySpan<byte>` over a short synthetic PDF literal. It is used once, to make `pdf` through `ToArray()`. Nothing about it is a worst case, and the span local exists only to hold the literal. Calling `ToArray()` straight on the `u8` literal gives the same bytes and drops the misleading name.

The identity block uses `sender2`, `session2` and `pending2`. The suffix suggests a second pairing that extends some earlier one. Inside that block, though, there is only one session. It is staged, completed twice to check idempotency, padded with 70 extra pending pins, and cleaned up. The plain names `sender`, `session` and `pending` describe it better. One catch: C# does not let a nested block reuse a local name that is already declared in an enclosing scope of the same method. So before renaming, I need to confirm that this block's enclosing method has no other `session`, `pending` or `sender` locals. The earlier hunk does use `session` and `senderKid`, and that is probably a different method, but I'll check that it compiles instead of assuming. The block already declares its own `senderKid`, so that name doesn't change.

In the page-bound loop over 0 and 201 pages, the flag set on `InvalidDataException` is called `replayRejected`. This check has nothing to do with replay. It asserts that the local page bound fails before any quota request is made, which is why `requests == 0`. Calling it `rejected` removes a false hint that replay protection is being tested.

The same kind of cleanup belongs in the code these tests sit next to. The headless phone diagnostic names its signing key `senderNear` and its counter `bufferedClaims`. Those become `sender`, `senderKid` and `claims`, and every use of them needs updating, including the `Proof` call, the approval poll comparison and the job request. The relay receive loop calls its 64 KiB buffer `one`, which is unclear. It becomes `buffer` everywhere it is passed: `ReadControl`, `FinishReceive`, the ASCII check and the write into the encrypted stream. The completed LAN-hint entries in the agent are read through `Generation` and `Key`. Yet `Generation` is compared to the current Unix time to expire entries, and `Key` is compared to `lanHintCacheKey`. Reading them as `ExpiresAt` and `CacheKey` matches what they hold. That means the record that declares them has to be renamed too, along with anywhere it is constructed. I still need to look at that record and its other uses.

I'm renaming instead of adding comments. A comment explaining that "worst" doesn't mean worst would sit beside a name that still misleads, and anyone who searches for the name still gets the wrong idea. I am keeping every assertion label string unchanged, for example "private_pending_cleanup_preserves_active_recovery_and_unlimited_phone_pins" and "private_local_page_bound_precedes_quota_request_" plus the page count. Those labels are what the test output reports, so results stay comparable.

No new test is needed, because the change only renames things. The existing checks have to keep passing exactly as they do now. The checks that use `pdf` still get the same bytes. The pending cleanup still leaves one pending entry for the active session and one phone. The 0 and 201 page cases still throw before any quota request. The real proof is that everything builds with no shadowing errors and the full private test suite runs with the same results as before.